Backend config validation is looser than it looks. The allowed-domain check accepts any name that merely ends with an allowed domain, so "myservice.example" passes as if it were under "service.example". The auth server domain is never compared against the allowed list at all; it only has to be non-empty. A config should be valid only when every domain is an allowed domain or a name below one. Separately, clients built without proxy settings each get a fresh handler instead of sharing one, as proxied clients already do.

Today validateDomain loops over allowedDomains and returns true on a plain EndsWith match, and its doc comment says so openly. "api.service.example" matches, but so does "myservice.example", because nothing requires a dot boundary. I want a match only when the domain equals an allowed entry exactly, or ends with "." followed by that entry. That keeps bare "service.example" and any subdomain, and rejects look-alike prefixes. I also need to update the doc comment, because it currently describes the old behaviour.

ValidateValues runs the domain checks on other values, but for AuthServerDomain it only tests for non-empty. A comment even says it is never checked against allowedDomains. I'll add a validateDomain(AuthServerDomain) check that returns false before the final non-empty expression. That expression keeps its IsNullOrEmpty test, which runs after the new check. So I still need to see whether AuthServerDomain can be null when validateDomain calls EndsWith on it. The tests should cover the new cases: "api.cloud.notservice.example" and a login URL under "web.notservice.example" must fail, an auth domain of "auth.elsewhere.org" must fail, and the all-allowed case must still pass. Patch needs to receive the auth domain for this.

In CreateHttpClientWithSystemProxy, the proxied path reuses the cached _httpClientHandler. The direct path returns new HttpClient(), so each read of BackendClientHttpClient gets its own handler. I'll add a static readonly direct handler and pass it in. The registry is still read on each call when there are no proxy settings, because only the proxy handler is cached. I'll reword that comment and the property comment to match.